When an app's "more apps" button image changes on the server, the downloader keeps showing the copy it cached earlier. The local manifest records a timestamp for each cached image, but a newer timestamp on the server does not cause the image to be fetched again. Users therefore see outdated promo art until the cache is cleared by hand. Images that changed on the server since they were cached should be downloaded again. Images that have not changed should keep using the cached copy, so nothing is fetched needlessly.

For each requested image, the manifest check reads the server's modified timestamp and compares it with the value stored in m_ManifestJson. When modifiedTimeStamp > currentTimeStamp, it writes the new timestamp into m_ImageManifestTable. That branch never touches m_ShouldUseCachedImages, though. If the flag was set because a cached file exists locally, the later download step probably still reads the stale file instead of fetching the new one. The manifest ends up recording the new timestamp while the image on disk stays old, and the staleness is then locked in.

The smallest fix is to clear m_ShouldUseCachedImages inside the branch that already detects a newer server copy. That is the one place where the code knows the cache is out of date. I prefer this to deleting the cached file there, because it lets the normal download path replace the file. I also prefer it to always downloading, because that would throw away the point of the manifest. I still need to check how the flag is consumed. If it turns out to be one value shared by every request rather than per image, clearing it for one stale app could force unchanged apps to download again, and the test must catch that.

The test runs a local MoreAppsServer on port 0. It serves AppB and AppC, both using the App1 button.png, and temporarily points SERVER_BASE_URL at the server. The seeded manifest gives AppB a timestamp far in the future and AppC a timestamp of 1, and each app gets a cached button.png containing "old". After DownloadImages completes, AppB must still read "old" and AppC must not. That pins down both the refresh and the reuse of the cache. SERVER_BASE_URL is restored before the file checks.